Resolving a Nexus assignment fetches its resource only for lesson plans. The code around that request has to let other resource kinds, probably modules, use the same request-and-wait flow without the lesson-plan fetch getting in the way. Lesson-plan assignments must keep resolving exactly as they do now.

Inside the switch on resultedAssignment.Resource, the LessonPlan case declares lessonPlanReq and lessonPlanOperation with var. It builds the GET against the lesson-plans URL, sets the Content-Type and Bearer headers, sends it, and waits frame by frame with Awaitable.NextFrameAsync until isDone. In C#, all switch sections share one declaration space. So another case that declares the same names will not compile, and a case that reuses them without declaring them would reach variables that were never assigned. I move both declarations above the switch with explicit types, UnityWebRequest and UnityWebRequestAsyncOperation, and the case just assigns them. Wrapping each case in braces, or picking fresh names per case, would also compile, but it copies the request plumbing and keeps the variables out of reach after the switch.

Definite assignment still applies. Any use after the switch must be assigned on every path, or the compiler rejects it. Whether the request is disposed still needs a look. A test should pin down that a lesson-plan assignment still sends the same headers and resolves as before.